Tests leak into one another through the vault's shared static events. When a test creates a main window inside a Using block, the window is disposed without ever being closed, so it stays subscribed to those shared events. The next test's events then reach a dead window, which makes later tests fail or behave oddly depending on the order they run in. Each test should start clean, whatever windows earlier tests disposed without closing.

Today the Dispose of VaultTest closes the files with FileOperations.CloseAll and then calls Close on every frmMain it finds in Application.OpenForms. Closing is what unsubscribes a main window from the vault's shared events. A window that a test disposed itself, through a Using block, is no longer in OpenForms, so nothing closes it, and its handlers stay in the static delegate fields. When a later test raises a shared event, a disposed control's handler runs and probably throws or touches a dead handle.

I can't close those windows any more, and I don't want to track every window that tests create, so I'll scrub the handlers directly. The plan is to walk every non-generic type in the frmMain assembly and look at its static events. For each one, I find the compiler-generated backing field, which by VB convention is the event name plus "Event". I keep only the invocation entries whose Target is not a disposed Control. I write the field back only when something was removed, and Delegate.Combine returns Nothing when no handlers are left. Open generic types are skipped because their fields can't be read. This runs first in Dispose, before CloseAll, so the dead handlers don't hear the events raised while files close. A test should show that a window disposed inside a Using block no longer reacts to the next test's file events.